The track-selection window no longer builds or runs against the rest of the game. It still uses the old singleton accessor, the old player-data fields, the old level-template fields, the old sound call and the old start-game entry points. The client, player data, level items and sound manager have all moved on. The window should page through the player's tracks, show their names, icons, types, laps, racer counts, conditions, best times and stars, and handle unlocking, all against the current model. Choosing or unlocking a track should open the pre-race item shop instead of jumping straight into the race.

Right now this window takes the client from `Client.ps()` and reads everything through names that the other screens have already left behind. Those names include `m_akLevelItem`, `m_nCurMapPackIndex`, `m_akMotoItem[m_nMotoID]`, `m_nGoldCount`, `m_nPhysicalCount` and `SoundManger.playSoundEffect(Comm.clickNoraml, …)`. Each `LevelItem` template field is read through `m_eMapTemplate`. The buy-item window, the scene window and the public window already use `Client.Singleton()`, `m_LevelList`, `m_CurrentLevel`, `m_MotoList[m_CurrentMotoIndex]`, `m_PhysiclCount` and `playOneShot(Comm.Game_Sound_Btn, …)`. This file is one of the holdouts, and it has to follow the same vocabulary or the project won't compile.

Most of the work is a direct mapping, with no behaviour change. The level list replaces the old list in the bounds check, in the page-count label, in the first-on-page selection and in the slot click. The pass state becomes `m_Lock`, with the same three meanings: 0 is newly unlocked, 1 is passed and 2 is locked. Gold checks read `m_Gold`. Saving goes through `SaveMapLevel` and `SaveCurrency`. The template fields are now read through `m_Road`, and several of those member names (`abv`, `abt`, `acc`, `aca`, `abz` and a non-Latin one used for the map type) are unclear to me. I'm matching them to their roles by how the scene window uses `m_Road.aca` for the task count and `m_Road.acg` for the map prefab. I'll keep the existing asymmetry in the conditions block. The row count follows one array (`aca`) and the text comes from another (`abz`), so `abz` has to be at least as long for every row shown. The "前三名可通关" fallback still fires only when the count array is empty.

Some mappings need more care than a rename. The trophy test becomes `IsPass()` together with `m_Level == 1`. The star count comes from `GetPrice()`, and the best time is formatted by `SceneWin.GetFlotString(m_BestTime)`. The display still drops the last three characters of that string, so a result shorter than three characters would still throw in `Substring`. I need to confirm that the new formatter's output keeps that suffix shape. The gold deduction now calls `UseGold(-Comm.m_nMapLockPrice)`. I need to check whether `UseGold` expects a signed delta the way `Modify_nGoldCount` did, or a positive amount to subtract. If it's the latter, the sign here is wrong.

The flow change is deliberate. Both the unlock button and the start button now open the item-shop window instead of starting the race. The shop window's own start button already checks stamina and bike lock state before loading the battle, so routing through it keeps those checks in one place. The stamina check in this window's start handler stays as a gate, and unlocking still spends gold before moving on.

Other parts of the project have to line up with this. `Client` needs the singleton accessor and the method that opens the shop. `PlayerBase` needs the renamed fields and save methods. `LevelItem` needs `IsPass`, `GetPrice`, `m_Level`, `m_BestTime` and `m_Road`. `Comm` needs `Game_Sound_Btn`. `UIPublicWin.ShowMotoName` already reads `m_Moto.m_szName`, so passing `m_MotoList[m_CurrentMotoIndex]` works with it.

A test should pin down a few behaviours. With 8 tracks and 4 per page, the next-page button must stop at page index 1, and with 10 tracks the label must read "2/3" on page index 1. Clicking slot `ButtonID` must set `m_CurrentLevel` to `page * 4 + ButtonID`. A track with `m_Lock == 2` must show the unlock button. Unlocking with enough gold must clear the lock, save, lower the gold by exactly the price and open the shop. The start button with too little stamina must not open the shop.